The building-model grid code fails in several separate places. If removing models fails, it carries on and clears the building anyway. Restoring a selection crashes when a saved key no longer matches a row. Option rows get the wrong key value. Building columns crashes when there are no option titles. Each path should fail cleanly or skip the missing data.

Right now, when gridBase is set, the code calls oBldg.BuildingModels.RemoveModels() and stores the result in res. It then ignores that result: it sets ProjectApplicationKey to 1 and clears BuildingModels, so a failed removal still wipes the in-memory list. I'll return res right away when IsSuccess is false, which matches how res already flows out of these methods. When selection is restored, FindRows can come back empty for a key that has since been deleted, and rows[0] then throws. Guarding with rows.Length > 0 skips stale keys and still selects the rest. When option rows are built, each row's first cell is model.BuildingModels.ProjectModel, which is a collection-level value rather than the option's own identifier. model.ProjectModelKey is what should go there.

OptionsTitles can apparently be null, so I'll iterate an empty ArrayList in that case and no option columns are added. That is cheaper than restructuring the bProcess block. Tests should cover a RemoveModels failure leaving the building untouched, a key list with a missing key, option rows carrying ProjectModelKey, and column building with null titles.